The germ projectile code in the Cell game still describes cells with generic engine constants. Type and state names such as NONE, GERM, ROCK, CANCER, MEMBRANE and GROW, and render modes such as MOVER_BLENDED and NORMAL_BLENDED, say little about what they mean in this game. A "rock" check is really a daisy-cutter check, and "cancer" means the jumping cancer. Other parts of the game are moving to the game's own names for cell types, states and render modes, so this code should use them too. Behaviour must not change: binding, dying, infecting and budding should all work as before.

Today the germ sets up its streaker, collider, daisy sensor, infection change list and bud template using GDCell and GDRenderOperation constants. When it flies, it reads the cell under it and branches three ways. On GDCell.MEMBRANE or the literal 128 it binds: it stops, sets its collision mask to NONE, starts the daisy sensor and clears the cell. On GDCell.ROCK it plays a death sound and hides. On GDCell.CANCER it hides and writes cancer cells nearby. When it finishes, it either composites the membrane brush or writes the fiber change list into cells masked by 128.

None of this is broken. The problem is that the names hide the meaning. ROCK is what the daisy cutter leaves, GERM is really the fade type the streaker paints, and CANCER/GROW is the jumping cancer in its growing state. The game already has enums that say this directly: CellTypes, JumpingCancerStates, CellStates and CircuitStates. Other files are moving to them, along with the renamed GameState and GDDirection members. Leaving this file on the old constants would mix two vocabularies for the same numbers.

My plan is a straight name-for-name swap. Since the fields and WriteCell take ints, each enum use is cast to int. The mapping is: NONE to CellTypes.Null, GERM to CellTypes.Fade, ROCK to CellTypes.DaisyCutter, CANCER to CellTypes.JumpingCancer, MEMBRANE to CellTypes.Membrane, and GROW to JumpingCancerStates.Growing. I could introduce local constants or a wrapper instead, but that would just add a third vocabulary. The casts also keep every comparison against cell.cellType readable next to the code in other files.

For rendering, MOVER_BLENDED on the view and NORMAL_BLENDED on both composites all become GDRenderOperation.Average. This merges two formerly distinct names into one. I need to confirm that both really resolve to the same averaging blend before relying on it, or the membrane and fiber writes could look different.

A few spots need care. The literal 128 and the collision mask 2300 have no enum names here, so I leave them as numbers rather than guess a name. The clearing WriteCell passed NONE for both type and state, and I pass CellTypes.Null for both to keep the exact values. Whether a state-side null would read better can wait. The comments about a NONE mask and watching for rock describe the same behaviour and still hold in meaning. Fly resets materialCollidedWith to Null, and the finish branch compares it to Membrane. So the value stored at bind time (cell.cellType, which is Membrane or 128) must still compare correctly, and it does because only names change. The other germ-related file uses the same CellTypes and JumpingCancerStates values for its bud template and spread checks, so the two stay in agreement.

A test should pin down that each new enum member casts to the same integer the old GDCell constant had. That covers Null, Fade, DaisyCutter, JumpingCancer, Membrane and Growing. It should also confirm that Average blends like both old render names. Beyond that, it should drive a germ into a membrane cell, a 128 fiber cell, a daisy-cutter cell and a jumping-cancer cell, and check that it binds, hides or spreads exactly as before.